The test covering WebView2Helper's behaviour for a null or empty query blocks on the helper's returned tasks through .Result instead of awaiting them. The test should await the safe lookup calls so it follows normal xUnit async practice and avoids sync-over-async blocking.

Right now WebView2Helper_GivesNothingForAnEmptyOrFailingQuery is a void test. It calls FindElementsSafe, FindElementSafe and WaitElementSafe with a null first argument and reads .Result on each returned task. Blocking on .Result risks deadlocks wherever a synchronization context exists. It also wraps any failure in an AggregateException, which obscures what went wrong. WaitElementSafe takes a 300 argument, probably a timeout, so that call may actually sit and wait while the thread is blocked.

I'll turn the method into an async Task and await each call inside the same assertions. xUnit supports async Task tests directly, so this needs nothing beyond a using for System.Threading.Tasks. The assertions stay the same: an empty collection from FindElementsSafe, and null from FindElementSafe and WaitElementSafe. The test still checks that these helpers stay silent on a failing query instead of throwing. It does not touch the helpers themselves.